The `PositionKind` values have cryptic corner abbreviations (`ru`, `ro`, `lo`, `lu`, `y`). They do not say which way a node's arrow points or where its label goes, so the switch statements are hard to read. Every caller, including the "Nach Fließrichtung anordnen" menu entry, should use clear direction names instead.

Today the view menu's "Nach Fließrichtung anordnen" item calls `NachweisView.TransformFliessrichtung(PositionKind.y)`. The node code switches on `ru`, `ro`, `lo` and `lu`, and the comments have to explain them. For example, `ru` draws an arrow running upward and `ro` one running leftward. The names don't describe the behaviour. I'm renaming the enum members to `Left`, `Top`, `Right` and `Bottom`, so every reference has to follow. That includes this menu lambda, the project's import and new-document paths that also pass `y`, and the node `Paint`, port and label switches.

I'd rather not keep the old names as obsolete aliases. Duplicate members would let both spellings live on and muddy the switches. The menu entry now passes `Bottom` where it passed `y`. I still need to check inside `TransformFliessrichtung` that `Bottom` gives the same arrangement `y` did. I also need to check whether `PositionKind` values are saved in project files by name or number, since a rename could break loading. A test should confirm that the menu action lays out a sample network exactly as before.